Under Mono, boiler rows in the device explorer list are not placed where they belong: a row's screen position does not match its location in the list. Clicking a row then fails to open that boiler's form. Each row should sit in its proper place and respond to clicks.

The sizing code in this explorer item measures the label text with a Graphics object from this.CreateGraphics(). That forces the control's handle to be created. The method is also called from the constructor, so the handle is made before the item has a parent. Under Mono, a handle created that early is never placed correctly. The row then shows at the wrong screen position, and clicks there miss it. MeasureString only needs a device context for font metrics, not this particular control. So I take the screen's Graphics through Graphics.FromHwnd(IntPtr.Zero), which creates no handle for the item. The alternatives are delaying the measurement until the handle exists or reparenting first, and both would disturb the constructor's flow.

The PELTARIA item has the same CreateGraphics call in its sizing code and needs the same fix. The existing Graphics g is not disposed, which is worth a look but is not the fix here. A test should check two things. First, each visible DeviceExplorerItem's PointToScreen(Point.Empty) equals the list's PointToScreen of that row's Location. Second, a real X click on the last row opens the expected MemberForm or MasterForm.